The battle-test login helper always sends the default configuration, so a test that needs extra config has to patch the live configuration after login. Screens that read config when they first open, like the loot frames, never see those values. Tests need a way to shape the config the login reply carries.

Right now `LoggedIn` builds the login reply and puts `Conf()` straight into `commonResponse.conf`. The only hook a test gets is `more`, which edits the `PBViewUser`. So the boss tests add their boss, alliance and global entries to `App.Game.ConfigureMgr.Cfg` after login has already been processed. That works only while nothing has read the config before those writes. The new loot test needs `grabCostPower`, artifacts and fragments in place at login, because the loot frames read the global conf and `GetAllArtifactConf` when they build their UI.

I'll add an optional `moreConf` callback next to `more`. It gets the `PBConf` before that object is serialized into the reply, so the game receives the values the normal way, through the login message, and doesn't depend on being patched later. It defaults to null and is invoked with `?.`, so existing callers don't change. Then I'll move the boss and alliance-boss setup into `moreConf`. The loot test should check that the cost and the artifact rows come from this login config.